The gallery and video adapters still import namespaces they no longer use, including plugin and layout namespaces the project is moving away from. Their title-measuring code should depend only on Android's own measuring API, so the adapters build cleanly without those imports. Gradient sizing under the titles must behave exactly as before.

Both adapters set a padding on the title, then build two measure specs: an exact spec at ItemAttributes.Width and an unspecified spec with height 0. They call Measure on the title and size the gradient from MeasuredHeight. The unqualified MeasureSpec name currently resolves through whatever is in scope. Since an adapter is probably not itself a View, it most likely resolves through one of the imported namespaces, perhaps LorleTo.Controls.MainCanvas.Layouts. Evtevel.Plugins.Ads.Core, that Layouts namespace and Evtevel.Core.Attributes look unused otherwise. I want to drop them, and the gallery, video and the other adapter's stale usings together.

Removing those imports probably leaves MeasureSpec unresolved or ambiguous. I'll qualify it as View.MeasureSpec rather than keep an import just for that one name, which makes the Android type explicit. MeasureSpecMode stays unqualified, and I still need to check it resolves from Android.Views. The measurement itself doesn't change: same width, same modes, Measure before reading MeasuredHeight.

A build is the main check. A test should confirm the title measures at exactly the cell width and that the gradient height equals the title's natural height.